When rclone exits while its configuration output is still being read, the exit handling can throw away the process mid-read and crash setup. Disposing the wrapper at the same moment can also collide with it. Setup should finish reading cleanly and still allow a later Config call to start.

Right now the Exited handler disposes Process and sets it to null as soon as rclone exits. That handler runs on another thread, while Config is still in its loop reading Process's output into the StringBuilder. Whether the read loop hits a disposed process or a null field depends on timing. Dispose has a similar race: it checks Process, calls HasExited and Kill, then nulls the field. Meanwhile the handler may be doing the same cleanup.

I keep the handler as the place that clears Process, because that is what lets a later Config call start again. I make it wait on a ManualResetEventSlim that Config sets once reading is finished. It then takes lock (this) before disposing. Dispose takes the same lock. It clears the field before checking HasExited, since that check can raise Exited on the same thread. A test should have rclone exit quickly while output is still arriving. Config should return true without an exception, and a second Config call should start. Dispose racing the exit should not fail.